The DatasetParameterContainer partial class no longer builds. Several of its source files declare the same fields, such as MDI_ModuleAvailable_2, MDI_ModuleAvailable_4 and STD_LockingState_1. Each parameter field should exist exactly once, and its useful documentation should be kept, so the device model compiles again.

DatasetParameterContainer is split over many partial files in the same namespace. In this file I declare MDI_ModuleAvailable_2, _3 and _4 and STD_LockingState_1. Other partials also declare MDI_ModuleAvailable_2, MDI_ModuleAvailable_4, STD_LockingState_1, CurrentOutput_ActInstance, SB_MeasurementMode_1 and a few others. C# rejects a member that is declared twice in one type, so I have to pick one home for each field and delete the other copies. I will not rename any copy to get around the clash, because dependency and refresh lists name these fields by literal string, and the compiler never checks those strings.

Here I keep MDI_ModuleAvailable_2 and move in the note about its "MDI_ModuleAvailable_2" string reference from the other file. MDI_ModuleAvailable_4 moves to the file that already has the other module-4 fields, together with its "four rule classes" note. I drop STD_LockingState_1 from this file. It still needs exactly one surviving declaration elsewhere, and I have to check where that ends up. After the duplicates go, some using directives are probably unused. A test should confirm that the project builds and that every string-named dependency target still resolves to exactly one field.